Renaming a fee item also renames every other lookup value that happens to share its code. For example, code '1' in DB0022 currently reads '男' and gets overwritten. A fee-item rename should change only the fee item, so other dropdowns keep their labels.

UpdateFeeItem runs an UPDATE on T_CYVATRA_LOOKUP_VALUE that sets Lookup_Value_Name and filters only on Lookup_Value_Code. Value codes are reused across lookup types, and short codes like '1' probably appear in many of them. So renaming fee item '1' also relabels that code in every other type, including DB0022. Fee items are the APP0009 lookup type. The narrowest fix is to add Lookup_Type_Code = 'APP0009' to the WHERE clause as a literal. I could pass the type in as a parameter through dicData instead, but callers don't send it today, and the method exists only for fee items. I also need to rewrite the comment above the query so it describes the new scoping.

A test should insert an APP0009 row with code '1', rename it through UpdateFeeItem inside a transaction, and check two things: the APP0009 row reads the new name, and the DB0022 row with code '1' still reads '男'. Afterwards it should delete the inserted row.